In the sensor preset handler, the eight channel blocks that set the frequency type label the unit they select as "hz". The index they choose, 2, refers to bpm in the frequency unit list, so the label misleads anyone who reads or changes the presets. All eight comments should state the real unit. The handler also copies the sender's name into a local variable that it uses only once; that should be simplified. This is a readability pass done alongside similar naming cleanups elsewhere. What the presets select at runtime must not change.

The handler casts sender to ComboBox and copies c.Name into a local string, nome. The only use of nome is the switch that dispatches to the eight cases, cbSensor_A1 through cbSensor_A8. Each case then switches on the selected sensor and applies a preset to its channel: check boxes, a type index, a unit index and the enabled state of the type combo. For the sensor that uses the frequency type, every channel sets the type combo to index 5 and the unit combo to index 2. The comment on the type line says freq. The comment on the unit line says hz.

That unit comment is wrong. Index 2 in the frequency unit list is bpm, not hz, so the comment points a maintainer at the wrong unit. That matters because the unit lists are positional. The type-change handler in the other file stresses that the order of items decides which index means which unit. A maintainer who trusts "hz" might "fix" the index to match the comment and change what the preset does. Before I edit anything, I will confirm the FREQUENCY item order in SelectionChangedType, so the new comment matches the list and not just my memory of it.

The fix is comment-only. I leave the index at 2 and correct the text to bpm in all eight channel blocks. The code is copied per channel, A1 through A8, so the mistake is repeated eight times. Fixing one block would leave the blocks disagreeing, which is worse than leaving all eight wrong. I am not going to fold the eight cases into one parameterised routine here. That would be a far larger change to a handler whose behaviour depends on XAML names and indexes, and this pass is about readability only.

I am inlining nome at the same time. It is read once, immediately, so switching on c.Name directly gives the same result. The property is read once either way, and a WPF Name is probably an empty string rather than null when unset, so no case newly fails to match. I keep the existing comment about dispatching on the Name string, since it still holds: a combo wired under another name matches no case, and renaming one in XAML silently stops its presets. I also keep the direct cast, because changing how a wrong sender type is handled is outside this cleanup.

The other files in this pass rename locals for clarity: unita becomes tipo where it holds a type label, the export variables get names that say which field they read, and the timezone temporary becomes fuso. None of those touch this handler, so nothing else here has to change to stay consistent. The unit order itself is untouched.

Since nothing at runtime should move, a test should pin down exactly that. For any one channel, selecting the frequency-type sensor should leave the type combo at index 5 and disabled, and the unit combo at index 2. The unit item at that index should read "bpm". That last check ties the corrected comment to the real list and will fail if someone reorders the frequency units. A second check can set a combo with an unexpected Name and assert that no channel changes, which confirms that dispatch still depends only on the name.